The library tests cover file listing only through GetFilesList and never exercise the paged, filtered files query directly. Nothing checks that an extra WHERE fragment narrows the result as expected. Separately, the replace-on-upload test folds two checks into one opaque equality, so a failure does not say whether the upload failed or the unique-name prompt was never raised. Both need clearer, targeted coverage.

The file test asserts that a freshly uploaded file shows up in GetFilesList and that GetFilesCount is positive. It never builds the lower-level query that the listing probably sits on. I want to call GetFilesQuery with an Auto filter, the standard file fields, the current user, a first page starting at the default boundary, and an extra condition "F.idFile <= id". Then I enumerate it through the current DbContext command, reading column 0, and assert a single row. Whether exactly one row is guaranteed depends on what other files the test database holds. I should check that isolation before relying on Assert.Single.

In the upload-replace test, the "Leave" step packs everything into one Assert.Equal. The upload result must be positive and the callback must have been asked exactly once with UniqueName; if the upload result is not positive the value is -1. When it fails, the message can't tell which part broke, and the exact count is stricter than the point of the test. I'm splitting it into a check that the upload returns a positive id and a Contains check that UniqueName appears among the asked contexts.